The power-up spawning method on PowerUpManager is spelled with letters transposed, so every caller in FloorManager and in the game tests has to reproduce the typo. The private field FloorManager uses to hold the index of the mood changer it is about to spawn is also misspelled, and its name says nothing about what it stores. These names make the code harder to read and search. The method should be called SpawnPowerUp everywhere, and the field should have a name that says it is the mood changer to create. Gameplay must not change.

Today FloorManager keeps a private int, SpanerToCreate, that it sets to 0 in Start. In the update path, once TiempoParaSpawnDeAnimo reaches zero or below, it sets the field to Random.Range(0,3). It resets the timer to Random.Range(10,30) and uses the field as an index into MoodChangers to instantiate a mood changer 15 units ahead of the player on z. Separately, each of the floor-building branches for Feliz, Triste and Enojada calls pu.SwpanPowerUp(NextPos.z, MyObject.transform.position.z) before enqueuing the piece into its queue. The method on PowerUpManager really is named SwpanPowerUp, so the code compiles, but the name is a typo.

Nothing is broken at runtime. The problem is readability. Someone searching for "Spawn" will miss the power-up call. The field name looks like a misspelled "spawner" but actually holds an index into MoodChangers. The Spanish comment on the field already says it is the mood to create. I'll rename the field to MoodChangerToCreate so it matches the MoodChangers array it indexes, and I'll rename the method to SpawnPowerUp.

A rename is a rename. I won't restructure the spawning or touch behaviour while I'm here. There is some repeated code in the branches, such as Box being fetched twice in a row in two of them. Cleaning that up belongs to a separate change, and mixing it in would make this one harder to check. I considered leaving a forwarding method under the old name so nothing else breaks. But SwpanPowerUp is a public method on a MonoBehaviour, and its callers are FloorManager and the tests, so I can update them all together. Keeping the misspelled name around would only keep the typo alive.

Because the field is private, renaming it only affects this file. Still, I need to catch every use: the declaration, the reset in Start, the assignment from Random.Range, and the index into MoodChangers. The method rename reaches further. The declaration in PowerUpManager changes. The six call sites in FloorManager change: three in the branches that advance NextPos.z by Box.size.z before calling, and three in the branches that call without advancing. The game tests that call pu.SwpanPowerUp(60, 30) change too. I'll also grep the project for the old spelling. SendMessage or Invoke calls that pass the method name as a string wouldn't show up as compile errors, so they need a look. I'll also check for a serialized UnityEvent pointing at it in a scene or prefab.

Some edge cases need care. The comment that Random.Range(0,3) picks 0 to 2, so MoodChangers needs at least three entries, still holds, since the index logic is unchanged. The arguments passed to the method stay in the same order, NextPos.z and then the piece's z. In the three branches that advance, the call comes after NextPos.z is advanced, and that order must stay as it is.

For tests, the existing power-up test already covers the behaviour. With SpawnChance at its default, a call leaves CurrentPus empty. With SpawnChance at 100, one call creates a single item named "PowerUp" whose x is one of the lanes. Two hundred calls should cover all five PowerUpType values. Running it against the renamed method should show identical results, which shows the rename changed nothing. A clean compile is the main check that no reference to SwpanPowerUp or SpanerToCreate remains.